Two problems show up in index builds. The log reports how long a run took, but the number is wrong: a run of a minute and a half is recorded as 30 seconds, and the end time is pushed ten minutes into the future. Also, when building the index fails partway, for example because a database table is missing, the next build into the same folder does not succeed. Both should be fixed so the logs can be trusted and a transient failure doesn't need manual cleanup.

In IndexDll, the "s" case of DateDiff returns diff.Seconds. That is only the seconds part of the TimeSpan, 0 to 59, so 90 seconds comes back as 30. Returning the truncated TotalSeconds gives the whole duration. Separately, endTime is set to DateTime.Now.AddMinutes(10), which inflates every logged run and should simply be DateTime.Now. DateDiff is a private instance method, so I test it through reflection: a start time and that time plus 90 seconds, with "s", must give 90. That value catches the component-versus-total mistake.

In CreateIndex.create, the database work (the catalog stored procedure, the authors join through L_R_A, the chapter query) runs without any protection. If any of it throws, the exception leaves the method and whatever it holds on the index folder is probably never released, so the next create into that folder fails. Catching and discarding the error per row isn't right, and the caller should still see the failure. So I wrap the whole body in a try whose cleanup always runs, letting the exception propagate. The test renames L_R_A so that create throws, restores the table in a finally so other tests aren't affected, and then checks that a second create into the same folder succeeds and leaves exactly one document.